The frame decoder proxy exposes no way from managed code to decode an encoded frame, so callers cannot turn compressed video data into raw output. Managed code should be able to pass an encoded frame plus an output buffer, get back the number of bytes written, and see native failures as exceptions.

IFrameDecoderProxy today wraps lifetime and a few calls. Each of them forwards swigCPtr to a NativeMethods entry point and then checks NativeExceptionHelper.Pending to rethrow whatever the native side raised. Nothing hands an encoded buffer to the native decoder, so the video path that is being wired up elsewhere (ICameraFeatureVideoProxy is gaining setCommunicator) has no managed decode step. I am adding a virtual DecodeFrame that takes an input byte array and an output byte array. It passes both arrays along with their lengths to NativeMethods.IFrameDecoderProxy_DecodeFrame, so the native code knows the bounds of the caller-owned buffers and never has to allocate. It returns the native int as the count of bytes written. I am not returning a freshly allocated array, because then the caller could not reuse one output buffer from frame to frame.

The method keeps the same Pending/Retrieve pattern as the other members. A null input or output would fail on .Length before the native call, and that is probably acceptable. The matching NativeMethods declaration and the native export still need to exist and agree with this signature. A test should check two things. A valid frame should return a count no larger than output.Length. An output buffer that is too small should surface as a managed exception and not as silent truncation, assuming that is how the native side reports it.